The head icon panel stops refreshing after frame-combine responses once it has been closed and reopened. The combine response needs to refresh the panel every time the panel is shown, not only the first time it opens.

Right now the listener for the C2SCombineFrame response is registered in Start, next to the close-button handler and the ChangeHeadIconRefresh listener. The comment already in Start says this listener is removed in OnDisable, and Start runs only once per component. So the first close drops the subscription and reopening never restores it. OnEnable runs on every show, which is why it already resets scrollbar.value to 0 and calls SetHeadIcon.

I'll move the registration into OnEnable so it pairs with the removal in OnDisable. I'm not adding it in both places, because on first activation OnEnable runs before Start and that would register the handler twice, so Refresh would fire twice. The stale comment goes away with the old line. I'm leaving the ChangeHeadIconRefresh listener alone. I still need to check that OnDisable removes the same event name and the same Refresh overload. A test should open, close, reopen, combine a frame, and confirm Refresh runs exactly once.